The Hualei plug-in is going back to a single carrier server address for every company it is registered under. The test class for it still starts a local HTTP listener, swaps the process-wide default web proxy, and asserts that login reaches a company-specific server. It also expects an order with no channel to report an error. Those checks would fail or pin behaviour that is no longer wanted. The class should test only what the plug-in still does, the body that submit posts, with no network setup or shared global state.

Right now the constructor of HualeiSystemTests finds a free port with a TcpListener probe and starts an HttpListener on it. A background thread answers every request with _answer and records each RawUrl in _urls. WebRequest.DefaultWebProxy is then pointed at 127.0.0.1. Because that proxy is global, the class sits in the "DefaultWebProxy" collection, and Dispose has to restore the old proxy and stop the listener. All of this exists for one test, Login_AsksTheRegisteredCompanysServer. It registers the plug-in for ChukouyiEU, calls Helper.CreateUrl with Helper.authAccount, and asserts that the single URL hit went to the ChukouyiEU host on port 8082 with the username and password escaped.

The need comes from Helper.PrintServerUri. It currently switches on Company and gives ChukouyiEU its own host. With that switch gone, the property returns one fixed address, so the login test's expected URL is wrong and its name no longer describes anything true. I could keep the listener and only change the expected host. But then the test would pin a constant plus the query escaping, and it would still need a free port, a proxy swap, and serialisation with other tests. That cost buys too little, so I drop the test and everything it needed: the listener, the proxy juggling, _urls, _answer, Serve, and the collection attribute.

Order_CannotBeSubmittedWithoutAChannel expects HualeiSystemOrder.Error to read "请选择物流渠道" when no channel is chosen. That rule is probably also being withdrawn from the order in the same piece of work, so the test goes too. I still need to confirm in HualeiSystemOrder that nothing else depends on that message before treating it as gone.

Some things stay. Dispose keeps deleting the Client settings file for ChukouyiEU under LogisticsHelper.SettingPath, because the remaining tests probably still construct the plug-in for that company and leave the file behind. The Source() builder and the submit-body tests are unchanged. They check that weight comes out as 0.8 and that invoice_amount on the first orderInvoiceParam is 0.0. Once the network code is gone, the usings for collections, Linq, Net, Sockets and Threading are unused and can go. The summary comment should then say only that the submit request is built here.

Other places change alongside this. Helper's summary should stop claiming the address depends on the registered company. The wider set of related changes also touches ShopMessage persistence, PartitionTemplate.PartitionType, HasErrorMessage in LorleLia and the country-code seeding in the test database setup. I should check whether any other test or XAML binding still refers to those before building. The tests that remain here should pin only the posted JSON: the weight and the invoice amount. They must run with no listener and without touching DefaultWebProxy, so they can run in parallel with anything else.